The patient app's study page does not build: its code-built layout and the rest of the page refer to controls (background image and overlay, button rows, floating buttons, detail labels) that the class never declares. The page should compile and behave like the doctor app's study page.

The page builds its layout in code. Its summary says the button groups start hidden at scale zero and share the spinner's row, so the animation and click code outside the constructor probably reaches into the same controls. Nothing declares them, though, so every reference fails to compile. Turning them into constructor locals would not help, because other methods need them. Going back to XAML x:Name fields would mean giving up the code-built layout. Declaring them as private fields on the partial class fixes this with the least change.

Each name has to match what the code actually assigns. This page uses lblModalityLabel-style names and topRelativeLayout/landingBgImage, where the doctor page uses "Title" names and imgLogo, so I need to check each assignment. FloatingActionButton has to resolve to the patient project's CustomButtons type, and the using directive for it still needs a look. A test should construct the page and confirm that the buttons and labels are non-null before any handler runs.